The rating-box test in FeedTests is hard to read and does not check everything it seems to. Its helper solves whatever puzzle is on screen before starting new ones. Right after a rate box or a finished puzzle, that first solve probably finishes nothing, so the counts passed in do not match the puzzles actually completed. The test should state plainly how many puzzles are finished between prompts. It should also confirm that after "Maybe" the box stays hidden until the expected puzzle, not merely that it appears eventually.

Today FinishPuzzles(count) skips tapping ButtonGenerate on its first pass, so the first solve acts on the current puzzle. That fits only right after launch, after starting a custom game, or after a ButtonGenerate tap, when an unsolved puzzle is running. In the other places the current puzzle has just been solved and the rate box shown. So FinishPuzzles(6) after ButtonRateMaybe and FinishPuzzles(7) after ButtonRateNo probably finish one puzzle fewer than their arguments say. The first block also needs a stray ButtonGenerate tap before FinishPuzzles(1). The intent is there, but a reader has to work out the real counts.

I will make the helper do one thing every time: generate a new custom game and solve it, count times. I will rename it FinishNewPuzzles so the name says that. Where a fresh puzzle is already running, after Launch or after Custom/ButtonPlay, the test taps ButtonSolve itself first. I prefer this to adding a flag for whether to generate, because each call site then reads as a literal sequence of puzzles.

With the counts explicit, I rewrite the blocks. After launch: solve, four new puzzles, assert there is no box, one more, and the box is shown. After Maybe: five new puzzles with no box, then one more and the box is shown. The added check that the box stays hidden pins down that it reappears at that puzzle and not earlier. After No: seven new puzzles and still no box. The custom-game path becomes one solve plus four new puzzles. The Player.Run(1.5f) wait at the end of the helper stays as it is.